PlayerController spawns bullets in four places, in two separate firing blocks with a right-facing and a left-facing branch each. Every spawn wraps the result of Instantiate in an "as GameObject" cast that adds nothing and can set off redundant-cast warnings in the IDE. I want these spawns written cleanly, with no change to how bullets are created, positioned or fired in either direction, so that the script reads more simply.

Today each branch, whether this.direction is 1 or -1, creates a bullet with Instantiate(BulletPrefabRight) or Instantiate(BulletPrefabLeft) and then casts it with "as GameObject". After that it places the bullet one unit to the right or left of transform.position. The same pattern appears twice, so there are four sites in all. Unity's generic Instantiate overload returns the same type as its argument. If BulletPrefabRight and BulletPrefabLeft are GameObject fields, which the local variable type suggests, the call already yields a GameObject, and the "as" cast is a no-op that only triggers analyzer warnings.

I'll drop the cast at all four sites and leave everything else alone, including the comments, the position math and the direction checks. I'm not pulling the duplicated spawn code into a helper even though it invites one. That would be a larger refactor than this cleanup needs. One thing to check first: if either prefab field is declared as plain UnityEngine.Object, the non-generic overload would return Object and assigning it to a GameObject would fail to compile. So I need to confirm both field declarations before making the edit. Runtime behaviour shouldn't change. A quick play test firing in both directions from both code paths, checking that bullets still spawn at the offset positions, is enough to confirm that.